The timed sound-effect spawning in AudioManager carries some needless noise. There is a redundant cast on the instantiated prefab, and a throwaway local used only to destroy the oldest queued effect. I want it tidied for readability, with behaviour left exactly as it is.

Right now the method loads the FX prefab through ResourceMgr.Load<GameObject>. It then wraps GameObject.Instantiate in an explicit (GameObject) cast. Because the prefab is already typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. Further down, when timeFxAudioList.Count reaches TIME_AUDIO_LENGTH, the code dequeues into a local named de and then destroys it on the next line. Passing Dequeue() straight into Destroy reads more clearly and means the same thing.

This is a pure cleanup. The delayed-callback coroutine, the cap logic and the enqueue of fxAudio all stay the same. The comments about Unity's null check on objects already destroyed by the cap still apply. Nothing else needs to change, and no new test is needed. Existing behaviour should still hold: the oldest effect is destroyed once the cap is hit, and fxAudio is parented under AudioManager.instance.transform.